In the connection node settings screen, the in-place editors for Node 01 Sensor 2 (location, display max, display min) misbehave after one use. Once an edit is committed or cancelled with a right click, the text box is disposed but the form still holds a reference to it. Later code can then treat it as a live editor. Each field should open, commit and cancel cleanly every time, with no stale editor left behind.

The form edits label values in place by creating a text box over the label. When the user commits, the handler writes the label text, makes the label visible and calls Dispose on the text box. A right mouse click on the text box also disposes it as a way to cancel. In the lines I have here, textBoxConNode01Sensor2Location, textBoxConNode01Sensor2DisplayMax and textBoxConNode01Sensor2DisplayMin are disposed and nothing else happens. The fields keep pointing at disposed controls, so any check that looks only at the reference sees an object. It cannot tell that no editor is open. Re-entering the edit path, or a stray event on the old field, can then touch a disposed control.

The fix is to set each field to null right after Dispose, on every path that disposes it: the commit paths and the right-click cancel. I prefer this to checking IsDisposed at each use. Null is the plain signal that no editor exists, and it works with whatever creation or guard code probably already checks for null. It also lets the disposed control be collected.

The other nodes and sensors on this form, and probably in sibling files, follow the same copy-pasted pattern. They need the same treatment, and I need to look at every Dispose site. I should also confirm nothing reads the field after the nulling within the same handler. A test should open, commit and reopen each editor, and do the same with a right-click cancel. It should check that the field is null after each close and that reopening works without an exception.